When a smart-assembly updater refuses a change it cannot apply to an assembly, the failure handler still lets the transaction commit and the failure message stays in place. The blocked change should be rolled back cleanly instead, with no leftover failure reported.

In the failures-processing handler, a message whose definition id matches SmartAssembliesResolveCantChangeAssemblyFailure.UpdaterCancelFailureId currently sets clear-after-rollback on the options and then returns ProceedWithCommit. That is backwards. The whole point of this failure is that the updater wants the change cancelled, so committing keeps an edit the updater rejected. Clear-after-rollback also has no effect when nothing is rolled back. I switch the result to ProceedWithRollBack so the pending transaction is undone, which matches the intent of the existing comment and options. The handler already calls CanRollBackPendingTransaction, but its result in res is never checked, so that stays as it is.

I also delete the warning from the accessor before deciding the result, so this message does not show up as a dialog. The clear-after-rollback setting and the SetFailureHandlingOptions call stay as they are. A test should trigger the updater cancel and then check that the assembly is unchanged and that no failure is reported after the rollback.